When a script line modifies or deactivates a previous action but names an action number that no deactivatable action has, this codec quietly leaves the target empty and keeps going. The line should instead be rejected as a syntax error and the action left out, the same as in the other deactivatable codecs. A silent empty target causes trouble later.

In the modification/deactivation branch, I look up the target with previousActions.Find, keyed on the number from word 2 of the current line. Find returns null on a miss, and the existing comment says this codec, unlike the other deactivatable codecs, accepts that. So an action with a null ActionCible goes on through decoding, including DecodeModificationtionProperties when TypeActivation is Modifier. Anything downstream that reads ActionCible then has to cope with null or crash far from the bad line.

I'll check for null right after Find and throw CodecParsingException with state.CurrentLineIndex, the line text and instructionSyntaxError. The caller probably treats that exception as a failed line, so the action isn't added. The comment needs rewriting to describe the new rule. Tests should cover a number with no matching action (the line fails and the action is not added) and a valid number with Modifier (the modification properties still decode).